When a service call such as a payment, deposit, registration, cancellation or card creation hits an exception, the caller gets a response with no Result or Message. A failed call then cannot be told apart from one that never ran. Such failures should report a clear error code.

Today each service method (DoPay, DoPrePayInHospital, DoPrepay, DoReg, CancelOrder, DoCreatCardInfo) only logs in its catch. If the hospital call or the local bookkeeping before it throws, the output object stays as it was first built, with Result and Message empty. The comments around DoReg and DoPay already admit this. I'll have each catch set Result to "-2" and give a short Chinese message naming the operation. I'll do this only when Result is still empty, so a real answer that was already assigned before a later step threw is kept. I'll also update those comments.

For the test, I reuse one in-hospital WeChat deposit payload, Serial included, and post it twice. The first post must succeed with "0". Resubmitting the same serial probably makes the path throw, so the repeat should now come back as "-2" rather than an empty Result. I still need to confirm that this path really throws on a duplicate. The balance assertion stays tied to the first response.